Each run of the sensitivity adjustment hooks the caller's cancellation token to an inner cancellation source and never unhooks it. With a long-lived token, these callbacks pile up and keep cancelling sources that are already disposed. The hook should end when the adjustment finishes.

Right now the adjustment creates `_subTaskCancellationToken` inside a using block and calls `cancellationToken.Register(_subTaskCancellationToken.Cancel)`, discarding the returned registration. The using block disposes the inner source when the adjustment ends, but the registration on the outer token lives on. If the caller passes a token that outlives many adjustments, every run leaves one more callback on it. When that token is later cancelled, each callback calls Cancel on a disposed source, which can probably throw ObjectDisposedException from inside the caller's Cancel. It also keeps every old source reachable.

The fix is to put the registration in its own using, stacked after the source's using, so it is disposed first and the source second. I prefer this to storing the registration in a field and disposing it in a finally block, because the stacked using matches the existing pattern and keeps the order right. The comment moves above both usings. A test should run the adjustment several times on one token, then cancel that token and check that nothing throws. A second test should confirm that cancelling the outer token mid-run still stops the adjustment.